The add and edit buttons on the transaction events admin screen each open an event dialog modally and then drop it without ever disposing it. A Form shown with ShowDialog is not disposed when it closes, so every add or edit leaves a form and its window handles and controls alive until finalization. On a long admin session this builds up resources for no reason. The dialogs should be released as soon as the handlers finish with them, on every path, including when saving fails or throws. The handlers should behave the same as they do now in every other way.

Right now _addButton_Click builds an EventForm from _existingNames, calls ShowDialog(this), and when the result is OK it passes eventForm.TransactEvent to DataModel.CreateEvent. A non-empty Guid is stored on the event, and a row is added to _listView with the name, search string, case sensitivity, search type and event string. A Guid.Empty result or an exception shows the "Event.CreateFail" message. _editButton_Click does the same with the selected row's WSTransactEvent and DataModel.UpdateEvent. On a rename it swaps the name in _existingNames, and on any successful update it rewrites the row's Tag and all five cells. Neither handler ever disposes eventForm.

That is the whole problem. When a form closes after ShowDialog, WinForms hides it but leaves it undisposed, since the caller may still want to read from it. That is why it works here to read eventForm.TransactEvent after the dialog returns. The flip side is that the caller has to dispose it. Without that, each dialog keeps its handle and child controls until the GC and finalizer get around to it.

I'll wrap each construction in a using block and move the existing body inside it unchanged. That is the smallest fix, and it covers every exit: Cancel, Guid.Empty, UpdateEvent returning false, and the catch blocks. I could call Dispose explicitly after the if block, but then I would need a try/finally to cover the paths where something escapes, and using already does exactly that. I don't want to dispose inside the EventForm itself, for example on close, because both handlers read TransactEvent after ShowDialog returns.

I need to check the object lifetimes. The add path stores eventForm.TransactEvent in item.Tag, and the edit path assigns it to the selected row's Tag. Those references outlive the form. That is fine only if TransactEvent is a plain data object and not something the form owns and disposes. It is typed as the event model, presumably WSTransactEvent, so it should survive. Still, I should look at EventForm's Dispose to confirm it does not clear or dispose that object. The MessageBox calls happen inside the using block, so they run while the form is still alive but closed. That does no harm.

One thing stays as it is. _editButton_Click still reads _listView.SelectedItems[0] to build the form, before the using block takes over, so if nothing is selected it throws the same way it did before. Whether the edit button is disabled without a selection is outside this handler and probably worth a separate look. The change is confined to these two handlers. If other places in the project show dialogs the same way, they would need the same treatment, but I have not confirmed whether any do.

For testing, I want to confirm that after Add OK, Add Cancel, Edit OK and Edit Cancel the dialog instance reports IsDisposed. The same should hold when CreateEvent returns Guid.Empty, when UpdateEvent returns false, and when either one throws. I also want the list row's Tag and cells to still show the saved event afterward. A rename should still move the name in _existingNames, so adding a new event with the old name works and one with the new name is rejected.